The automatic XML export currently runs its export on a background thread-pool thread once the debounce wait ends. Meanwhile the UI thread may still be recording results into the same data context. The export can therefore read competition data while it is being changed. I want the automatic export to read the data only on the thread that records the results, so the exported file is consistent and no concurrent access occurs.

Right now a change request restarts debounceTimer, and when it fires OnDebounceElapsed runs on a thread-pool thread. That method checks the settings again, builds a CompetitionXmlExporter and calls Export directly on that thread. The timer callback never touches the UI thread, so the exporter walks the DataContext while a result entry such as FinalTime may be in the middle of being written. I'll capture SynchronizationContext.Current at the moment the export is scheduled, which is the recording thread. In the callback I'll hand the export to that context with Send. I'm choosing Send over Post because the surrounding try/catch can then still observe exceptions from Export.

Keeping the timer preserves the debounce behaviour, and the settings re-check stays on the pool thread. If no context is current, as in console hosts or tests, I fall back to a plain SynchronizationContext. Its Send runs inline, so the export behaves as it does today. The field starts with that default in case the timer somehow fires before anything is scheduled.

A test should install a counting context around setting FinalTime. It should then assert that the file is written and that exactly one Send went through that context.